The test project keeps several private copies of the same helpers. The info tests have their own recorder that stores every object it is handed, and the storage device tests have their own event-description and path-joining helpers. New sync task tests need the same tools. The recorder should live in one shared place and be usable by any test class. It should also be able to keep how an object looked at the moment it was handed over, not only the object itself. The info tests should use that shared recorder and behave as they do today.

Today InfoTests holds a nested Recorder class that implements ISyncInfoHandle, ISyncCoreInfoFormatter and ISyncCoreInfoPresenter all at once. It exposes a public List<object> m_seen, locks that list in Handle, and has two constructors: an empty one for plain handlers and presenters, and one taking the info type and the once-only flag for formatters. Its FormatInfo casts the presenter back to Recorder so it can record on it. The tests then read m_seen directly, once with List.Find.

The shared test utilities now gain a general Recorder that implements only ISyncInfoHandle. It keeps its list private, returns a snapshot through a Seen property that copies the list under the lock, and takes an optional look function so a caller can store a view of mutable data when it arrives. The nested class in InfoTests would clash with that name and duplicate the same work, so I want the info tests to build on the shared one.

I am keeping only the formatter and presenter parts locally, in a class named FormatRecorder that derives from the shared Recorder. It keeps m_infoType and m_bOnce and the constructor taking both. The empty constructor goes, so the presenter in the present-helper test becomes FormatRecorder(null, false). Its info type is never read, because it is only handed to SyncCoreInfoPresentHelper as the presenter. I considered making the shared Recorder carry the formatter interfaces, but that would make every sync test's recorder pretend to be a formatter for no reason, so I keep that local. FormatInfo can now call presenter.Handle(info) without the cast, which suggests ISyncCoreInfoPresenter exposes Handle, probably through ISyncInfoHandle. That is worth confirming, because the cast was only needed if it did not.

All reads of m_seen become reads of Seen. Because Seen is an array, the lookup of the SyncInformation by text moves from List.Find to Array.Find. That needs the System namespace, which the file probably already imports, since Type is used unqualified. Assert.Equal over object[] against an object[] snapshot still compares by element, so the expected values stay the same. Returning a copy also means a handler that fires late on another thread cannot change the collection while an assertion is enumerating it, and the old lock in Handle is kept inside the shared class.

The tests should pin down the same things as before. Handlers are chosen by exact type and by base type. Unhandled data reaches no one. SyncInformation keeps its event list. The present helper formats, replaces and removes formatters, runs a once-only formatter a single time, and afterwards GetFormatter(typeof(int)) returns null. The presenter must see "a", "b" and 1 in that order, which checks that FormatInfo really forwards to the presenter through the interface now that the cast is gone.